Several helpers have behaviours that nothing yet holds in place. The table-creation script setting should accept more than one script, separated by ';', with each one checked and run in order, so an extra schema file can sit beside the main one. Removing duplicates from a string array should keep first-seen order and keep a single null. The time difference in seconds should be signed and correct across a century. A combo box given a default text that is not among its items should not gain an empty entry.

The schema test checks that `CreateDbSchema` builds the welnotec tables and that `dataFieldExists` sees the new columns. It never tries a setting that names more than one script. I'll extend it. I write a small extra script that creates `extra_notes` and point a fresh `Settings` at a second database file, made by replacing "PriroVo.db" with "Second.db" so the first database stays untouched. I append the extra script to `tableCreationScriptPathname` after a ';', passing it through `TestEnv.UnderApp` because paths are probably resolved against the application folder. After `CreateDbFile` and `CreateDbSchema`, I count the welnotec tables plus `extra_notes` in `sqlite_master` and expect 13. If the second script were skipped, or the whole string were treated as one path, that count would come out wrong or the call would fail.

The other assertions go in a new fact next to the Shihao tests. For `GetUniqueStringArrayByComparison`, an input with repeated "甲" and two nulls should give "甲", null, "乙": first-seen order, and null kept once rather than dropped or thrown on. For `Timestamp.GetTimeDiffInSec`, 2000-01-01 against 1900-01-01 spans 36524 days, which is 3155673600 seconds. That is far beyond an int, so the test shows whether the result overflows. Swapping the two dates should give the negative of the same value, which pins the sign convention of first minus second.

For the combo helpers I build a real `ComboBox`, make items from "甲" and "乙" with the prompt "请选择 ..." and a default "丙" that is not among them, and place them. I expect three entries, which I take to be the prompt plus the two items. An extra blank entry for the missing default would make it four. The other test files cover separate ground and can be written on their own.